On the post-documents form, leaving a date picker blank sends its literal "/  /" placeholder to the PostDocment procedure instead of an empty value. The procedure cannot treat that as "no date filter". Blank date pickers should mean no date filter, the same way empty number boxes already do.

Today the form passes DTFrom.Text and DTTo.Text to PostDocment unchanged. The comment says empty pickers send empty strings, but a blank masked picker's Text is really the separators, "/  /", maybe with extra spaces. So the procedure gets a non-empty value it cannot read as a date, and it either filters wrongly or fails. The number boxes have no mask, so they send empty strings as the comment says. My fix is to map the blank mask to "" at the point where the parameters are built. I trim before comparing, so padding does not matter. I leave the decision about what an empty value means to the procedure, which keeps one contract for all the filters. I am not changing the procedure to recognise the mask instead, because that would spread UI detail into SQL. A picker that is only partly filled still goes through as typed.

For tests, the chart test that covers posting should load the form with blank pickers and still show today's voucher. It should stop depending on a fixed date that the picker defaults might exclude.